Two behaviours of the race scene have no test coverage today. The car parts used in a race could drift out of step with the garage's parts, tier by tier, and a mismatch would go unnoticed. The SpeedPad's speed boost is also unchecked: nothing confirms that touching it raises the car's top speed or that the cap drops back afterwards. Both need coverage so regressions are caught.

The existing race test starts a run, checks that the AI cars in lanes 0, 1, 3 and 4 have health 100, and checks that the player shows "health 100". After the countdown it holds the paddle and asserts that the car moves up the road. Nothing compares `SceneManager.instance.CarComponentsData` with `GarageCarComponents.Instance`. A garage tier with no matching in-game part would probably fail only at runtime. I'll add the comparison to that test, since it already has a live race. It will check the variation count of each body type in order, and the prefab counts for gloves, skids and hidden lights. Comparing counts per body type, rather than one total, catches a variation moved from one body type to another.

For the speed pad I want its own test, because it is a separate behaviour. The test waits out the countdown the same way and reads `MaxSpeed` from the player's `CarController`, expecting 100. It then fires a contact between the "SpeedPad" object and the car and expects 120 at once. After waiting just over a second it expects 100 again, which pins down both the boost and its reset. Another file stops using `System.Collections`, so the timed reset probably no longer runs as a coroutine. I still need to check that the timer advances under `EngineHost.Wait`. As in the existing test, each test ends with `NoException()`.